The report parameter item type that the invoice and challan print paths use has been renamed in the shared library, and these screens still refer to it by its old name, WeldanoItem. They no longer build against the updated library. I want every place that builds a report parameter list, or casts combo box items to this type, to use the new type name. Nothing else should change: the same parameter names, values, INI lookups and order are passed to the reports. Printing invoices and challans has to keep working exactly as it does today.

In this form each print path builds a List<WeldanoItem>, fills it with named parameters and assigns it to MyRport.ParameterList before calling Show. The invoice branches pass HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State ("Gujarat"), StateCode ("24") and ChargesGroup. DMFactor is read from the DBSalesGInvoiceList section, MaxCounter1 key, with a default of "20". The challan path passes HeaderVisible, FooterName, DMFactor, Header and strIds1, and its DMFactor comes from the ChallanList section instead. One invoice branch reuses List1 by assigning it a fresh list rather than declaring it again.

The need is simply that the item type is now called AmisysItem. Its constructor shape is probably unchanged, since every call still takes a name, a zero, a value and another zero. WeldanoItem no longer resolves, so each declaration, each generic argument and each constructor call has to switch over. The reassignment of List1 needs the new generic argument as well, or the types will not line up.

I could add a type alias at the top of the file mapping WeldanoItem to AmisysItem. That would shrink the edit, but it hides the rename and leaves the old name scattered across several forms. The other forms are changing the same way, including the one in GInvoiceR that casts cmbratelist items to the type. So a plain rename at every use is more consistent. I will not touch the argument order or values. The reports probably bind these parameters by name, so a typo in a name string would fail quietly, and I will keep the string literals exactly as they are.

Edge cases are few because nothing changes at runtime. I still have to get every occurrence. A missed generic argument would cause a compile error, which is fine. A missed cast in a combo box loop would also fail to compile once the old type is gone, so the compiler should flag any I leave. The one risk is the library itself. If AmisysItem differs from the old type in more than its name, such as its Value or Text property types or its constructor overloads, then the comparison of objtmpItem.Value with the rate list ID in the other form could change meaning. I still need to check this against the library.

Other files change in step: the Transaction forms, the GInvoiceR form, and probably others. Any form that builds report parameters or stores items of this type in combo boxes needs the same rename. I should search the whole solution for the old name so that no designer file or helper is left behind. I should also confirm that ParameterList on the report viewer classes is typed as the new list type, because otherwise the assignments will not compile.

For testing, the solution must build with no references to the old name. Then printing an invoice through each branch here should still give the same parameter list, in the same order with the same names, and with DMFactor taken from the invoice section. Printing a challan should still read MaxCounter1 from ChallanList and default to "20". A quick manual print of one invoice and one challan, comparing the output against the current build, should confirm that nothing visible has changed.